The central server needs to recognise more kinds of task processors than the Revit, cloud and Windows task servers. The file accessor, and the processor names that the Windows task server's plug-ins report, should be known values with their own distinct numbers. Code that talks about a location as an internal model should also be able to name it, and it should mean the same thing as a file location.

The processor-type enum has only three members today: ClarityRevitTaskServer = 0, ClarityCloudTaskServer = 1 and ClarityWindowsTaskServer = 2. The Windows task server's plug-ins identify themselves to the central server by a processor name, which is the ToString of a value. For a name like SingleTask, ClientBackgroundServer or BackupTimerToServiceDirectly to round-trip, it has to exist as a member of this enum. The same holds for FILE_ACCESSOR. I am appending these as 3 through 6, with explicit numbers, so that the existing values do not move. That matters because the numbers are probably stored or sent over the wire.

The location enum has Server, Project and File. I am adding internalModel as an alias equal to File rather than as a new value, so nothing that switches on the enum grows a new case. The catch is that ToString on that shared value returns only one of the two names. Any code that parses or prints these names still needs a look. A test should pin the numeric values 0 through 6, the names parsing back to them, and internalModel comparing equal to File.